Loading a shape JSON file that has no "curves" entry crashes instead of reporting a readable error. Thumbnails are also wrong for shapes wider than the thumbnail size, because the scale factor drops to zero. Malformed files should fail with the usual "error reading json file" message, and large shapes should get proper thumbnails.

Right now ReadFromJson looks up node["curves"] as a SimpleJSON.JSONArray and loops over it without checking for null. A file missing that key throws there. If the read somehow completes without setting m_bound, the loader still calls m_bound.GetBoundingBox, which fails again. I return early from the curves reader when the array is missing. After ReadFromJson, the loader checks whether m_bound is null and, if so, sets err to I18n.Tr("error reading json file") and returns. That keeps a bad file on the same error path the loader already uses for other failures. I'm guarding at the consumer rather than adding more checks inside ReadFromJson, because m_bound is probably assigned from the curves and its nullness covers every way the read can come up short. I still need to confirm that.

In GetSquaredThumbNail the scale is cast to int. That truncates, so any width above ThumbnailSize gives a scale of 0 and collapses the bounding box, and fractional scales are rounded down too. Keeping it as a double fixes both cases. The thumbnail dimensions are still truncated to int afterwards, which is fine.

Tests should cover two things. A JSON file without "curves" should produce the error string, not an exception. A bound wider than ThumbnailSize should produce a thumbnail that is not empty, with width near ThumbnailSize.